In DragonTigerMain, the integer parameter of PlaceBet and ChangeChipValue is called just "v". That tells a reader nothing, even though it means a bet area in one method and a chip index in the other. The doc comment on ChangeChipValue also has to say "v indexes…". The parameters should have descriptive names so the code reads clearly. Behaviour should not change.

PlaceBet(int v) switches on v as a bet area. Its doc comment already defines the areas as 0 = dragon, 1 = tie, 2 = tiger. It switches on v twice: once for the dragon/tiger exclusivity checks and once to add currentChipValue to dragonBet, tieBet or tigerBet. It then records v in saveBetAreas for Rebet. ChangeChipValue(int v) uses v to read ChipValue and to set chipIndex, and its summary warns that v indexes both ChipValue and ChipReferencePoint. The same letter carries two different meanings, so the code is harder to follow than it needs to be.

I'm renaming the parameter to "area" in PlaceBet and "index" in ChangeChipValue, and rewording the ChangeChipValue summary to match. Every use of v inside each method must be updated: both switches and the saveBetAreas.Add call in PlaceBet, and the ChipValue lookup and the chipIndex assignment in ChangeChipValue. I'm keeping int rather than introducing an enum for areas. These methods are probably wired to UI button events with an int argument, and the switch on 0–2 already matches the documented mapping. Renaming a parameter in C# does not change the signature seen by callers that pass arguments by position, and the Unity inspector bindings key on the method name. I still need to check that no caller passes the argument by name, as in v: …. No test beyond checking that it compiles is needed, since the logic is unchanged.